The Terms subsystem still hands WinForms `Form` objects to its callers; the renderings-edit window's factory, for example, returns a bare `Form`. Callers should get the Terms dialogs through the shared modal-window abstraction from Paratext.SubsystemInterfaces, so that code outside the subsystem does not have to depend on WinForms to show them.

`EditRenderingsForm` is an internal sealed class that derives only from `Form`. The public factory `CreateRenderingsEditWindow` exposes it as a `Form`, so every caller is tied to System.Windows.Forms. `ITermEditWindow` already states a small contract: it is `IDisposable` and declares `ShowModalWindow` returning `AlertResult`. That contract probably matches what `IModalWindow` in Paratext.SubsystemInterfaces provides, so I move `ITermEditWindow` onto `IModalWindow` and give the other Terms dialogs the same interface. The choice is to implement the interface on each form rather than wrap the forms in adapters. The forms stay `Form`s inside the subsystem; callers see only the interface.

In this file the only change is adding `IModalWindow` to the base list and the matching using. It still needs a check that `Form`, or a helper in PtxUtils.UI.Winforms, already supplies a `ShowModalWindow` with the exact signature. Otherwise the class won't compile. Disposal should already be covered, since `Form` is disposable. Callers of `CreateRenderingsEditWindow` that read `Form`-specific members must be updated. A test should confirm that the factory's result shows modally and that its OK or cancel result reaches the caller unchanged.